On the onboarding "search coach" panel, the coach a user picks after swiping is not always the coach shown on the current page, because the coaches are shuffled on screen. Selecting a coach must register exactly the coach the user is looking at.

In the panel's setup, `coaches` is filled with `GetComponentsInChildren<OnboardingCoachController>()` before the shuffle. The shuffle builds a list `ls` over 7 positions and moves each child of `coachParent` with `SetSiblingIndex`. So the array keeps the original hierarchy order while the scroll snap pages follow the new sibling order. The page-change listener and the selection then probably index `coaches` by page, which picks a different coach from the one on screen.

The smallest fix is to collect `coaches` only after the reordering loop. `GetComponentsInChildren` returns components in hierarchy order, so the array then matches the order the user actually sees. I could instead sort by `transform.GetSiblingIndex()`, or resolve the coach from the page's child when the user selects. Both add code for no gain. This also sidesteps the question of whether the loop, which calls `GetChild(i)` while children are moving, ends up exactly at `ls`: whatever order results is the order captured.

This assumes the coaches sit under `coachParent` in page order. That, and whether any coach objects start out inactive, still needs a look. A test should page the scroll snap to a non-zero page, tap `selectCoachButton`, and check that the chosen coach is the one displayed on that page.